Several local names in the Plugin meter code don't say what they hold. A GraphicsPath that clips a panel to an ellipse is called penZero. A flag that means "this text is too wide for its label" is called bFlag. There is also a redundant cast of m_parent to Outerwin just to call Refresh. Readers have to work out what each one means. I want these names to say what they are, with no change in behaviour, in line with the clarity cleanup going on in sibling files.

In the panel-shaping code, a GraphicsPath is built, given an ellipse of i_iWidth by i_iHeight, wrapped in a Region for pan.Region, then disposed and nulled. It is named penZero, which suggests a Pen and tells the reader nothing. I'll call it path. In set_textvalue_combo, bFlag holds the negation of allowinput. The text is measured at 12 pt against 55 px for the digit label, or the label width less 5 for the others. So a true value means the text is too wide and the caret gets pulled back. bTooWide says exactly that. It matches the name the ThermocoupleThermoAlarm handler now uses for the same logic, which keeps the two copies easy to compare.

The refresh branch calls m_parent.ff.showPic() and then casts m_parent to Outerwin before calling Refresh. Refresh is a Control method. The cast adds nothing as long as m_parent's declared type already exposes Refresh, which it probably does, since the same reference already reaches ff without a cast. I still need to confirm the declared type and that Outerwin doesn't hide Refresh with a `new` method. If it did, dropping the cast would change which method runs.

Each rename is local, so nothing outside these methods needs to change. I'm leaving the dispose-then-null of the path alone, and the event unhook and rehook order too. The checks are that the project builds and that behaviour holds. The panel should still clip to the ellipse. Over-wide combo text should still revert with the caret moved back one place, and the parent should still repaint after showPic.